The keyframe code that pushes interpolated values to the camera property calls single-letter members (l, A, F) on propertyControl. Nobody can tell what each one does. The calls should use the property's descriptive API so the read, compare and write steps are readable and behaviour stays the same.

For every kind except AEMODE, this block turns the interpolated value into text with propertyControl.l. It then compares that text, ignoring case, with propertyControl.A(), and calls propertyControl.F only when the two differ. The comment already says this skips redundant camera writes. The names give no clue which member formats, which reads and which writes. I'm moving to FormatDouble, GetStrValue and assignment to NewStrValue. The panel code elsewhere now uses descriptive members too, including NewStrValue, so this fits with it.

The logic must not change. AEMODE still keeps the point's label text. The comparison stays case-insensitive. The write still happens only when the value differs, and Z is still set after it. Setting NewStrValue may only stage the value rather than send it, so I still need to check that the camera write is triggered the way F triggered it. A test should confirm that an equal value produces no write and a changed value produces exactly one.